The `Numerador` enums for effects, image angles and figures are referred to by a different set of names in each rendering file. The same angle shows up as `ANGULO_180_Flip`, `Ang180`, `OneEightD` or `Rotate180FlipX`. The effect names also don't say what the effect does: `DoscoloresA` is the one that handles a loaded image. This makes the code hard to read and easy to get wrong. I want one consistent, descriptive set of names for effects, angles and figures used everywhere, with no change to how anything is rendered.

In this file, the image path switches on `TypeEffect`. For four effect values (`DoscoloresA`, `DoscoloresN`, `Arcoiris`, `Multicolor`) it applies the same sixteen-way switch on `AnguloImage` when `imagen` is not null. Each case calls `BmpWork.RotateFlip` with a fixed `RotateFlipType`. The figure path switches on `TypeFigura` with upper-case names like `RECTANGULO`, `RECTANGULO_FULL` and `LETRAS`, and calls the matching `Rectangulo`, `Circulo`, `Linea`, `Estrella`, `Corazon`, `Cruz`, `Diamante` or `Texto` draw routine.

The problem is the names, not the behaviour. The effect names suggest colour schemes, yet the code under them only rotates and flips an image. The angle names don't match their transforms either. `ANGULO_180_Flip` is `Rotate180FlipX`, but `ANGULO_8` and `ANGULO_9` are just numbers, and `ANGULO_9_Flip` applies no flip at all. The other renderers use their own unrelated names for the same enum slots. I'm moving every user to one vocabulary:
- Effects: `CargarImagen`, `CargarGif`, `CapturarPantalla` and `Video`.
- Angles: `Normal`/`EspejoV`/`EspejoH`/`EspejoHV` plus 0, 90, 180 or 270.
- Figures: `Rectangulo`, `FillRectangulo`, `Circulo`, `FillCirculo`, `Linea`, `Estrella` and the rest, with `LETRAS` becoming `Texto`.

I'm keeping this a pure rename. Each case keeps exactly the `RotateFlip` call it had, and each figure case keeps the same draw call and arguments. That includes the quirks: `EspejoH180` is `RotateNoneFlipX`, `EspejoHV180` is `RotateNoneFlipNone`, and `Texto` still draws the fixed "XRC" string. The four identical angle switches clearly invite a shared helper, and I could also fix transforms that look wrong. Doing either here would mix a behaviour change into a naming change and make both harder to review. The rename has to line up by position with the old names in every file, including the ones whose old names differed (`Type2_Image`, `Ang0`, `ZeroD`, `RotateNoneFlipNone`). Otherwise a case could silently pick up a different transform.

Some things still need a look:
- The comment above the 180-degree group still talks about `ANGULO_9` and `ANGULO_9_Flip` and the `_11` variants. It will read oddly once those names are gone.
- Anything that stores these enums by name, such as saved layer data or settings, would stop resolving after the rename. If they're stored as integers it's fine, as long as the member order in `Numerador` is preserved. I need to check how layers are persisted before relying on that.
- Any UI that lists the enum names directly will now show the new names. That is probably intended, but it should be checked.

Beyond this file, every switch and call site that names `Numerador.Effect_Type`, `Numerador.AngleType` or `Numerador.FiguraType` has to move to the new members, including the ones under `LAYERDATOS.Numerador`. One call to `GetImagen` passes an effect and angle literally. The compiler will flag any name I miss, which is the main safety net for a rename like this.

A test should pin down that each of the sixteen `AngleType` members still produces the same `RotateFlipType` in each of the four effect branches. The simplest check is rendering a small asymmetric bitmap through each case and comparing pixels. It should also confirm that each `FiguraType` member still dispatches to the same drawing routine. Finally, it should confirm that enum integer values stay what they were, so stored data still maps to the same effect, angle and figure.